Mail reception loses or garbles data in several cases. A Shift_JIS quoted-printable body does not come out as the right Japanese text. A multipart mail whose text part is base64 does not fill the order row properly. A definition file with an odd number of values breaks the receive, and the next definition file cannot be read either. POP3 and SSL receives do not leave one receive log row per mail. Each of these should work, and the receive tests should cover every case so they stay fixed.

Right now the quoted-printable decode sets `m.BodyPart.Charset` to "UTF-8` no matter what the mail declares. It then converts the UTF-8 result to the target encoding. For a Shift_JIS quoted-printable body the decoded bytes are read as UTF-8 before they ever reach the conversion, so they are probably lost at that point. The right fix is to set the charset from `strCharset`, using `Encoding.GetEncoding(getCodePage(strCharset)).WebName`. Later conversion cannot undo a wrong first read. I'll add a "キューピー 次郎" mail in Shift_JIS to the charset test, next to the existing UTF-8 quoted-printable one, and expect it in order.

The multipart case comes from `PartDecode`. A base64 text or HTML part is returned as plain decoded text. `AsciiMailSplit` splits at the first blank line, so decoded text with no leading blank line is probably treated as a header. It may also be decoded a second time under the part's own header. Prefixing the result with `vbCrLf & vbCrLf` gives it an empty header, and the rest of the splitting logic stays as it is. The attachment test already builds a multipart/mixed mail with an 8bit text part. I'll loop over two variants, the 8bit text part and the same text as base64, with the same three attachments. Then I'll check that there are exactly two rows, and that each has the name, the saved file names and the Shift_JIS-converted attachments. That covers both the `vbCrLf` join and the attachment saving.

For the definition file, `getExcelFieldName` sets its negative error code but leaves file number 1 open. The next rule that opens a definition file then fails. Adding `FileClose(1)` in the error branch fixes that. In the test I'll write `odd.csv` with three values on one line, add a rule for it, receive, and assert that the last eventLog result is "定義ファイルを確認してください。". Then I'll turn that rule off with `Validity=0` so the later def.csv and def2.csv rules run as before. If they still read correctly, the handle was released.

For the receive log, the POP3 `Case 1` branches clear `TmpMessage` before and after the DELE handling. The log row probably depends on that message, so the rows go missing. I'll remove those resets in both the plain and the SSL paths. Then I'll assert that `receiveLog` has 2 rows in the POP3 delete test and 3 in the SSL test, matching the "2通正常処理" and "3通正常処理" results those tests already check. I still need to look at whether anything relied on `TmpMessage` being empty between messages.

Folder .eml reading has a related problem. When the charset is cp932, shift_jis or empty, the file is reread with `Encoding.Default`. On a runtime where that default is UTF-8, that is not Shift_JIS, so I'll read it as code page 932 explicitly. The database tests' `Eml` helper gets an optional charset parameter so one mail can be written in shift_jis. That needs the code-page provider to be registered in the test run, which I'll confirm.

Edge cases: the odd definition must not stop other rules from being processed beyond its own. The base64 variant's text must not pick up stray whitespace that breaks the "氏名:" match. The expected-name order in the charset test has to match the order the mails are put in.